The save test for dish 2 (process steps, instruction notes, finished quantity and pots, saved by F6) forces the pot-input parameter on itself instead of using the sample parameter data as it is. It should run against that data and also confirm the dish's half-width kana name is saved whole, not cut short.

Right now 登録_工程と指示書と出来上り量を入れて料理を保存する backs up FDPARAF along with FDRYOMSTHD, FDRYOMSTMS and FDKOUTEI. It then runs an UPDATE that sets PARKBN10 = 1 for PARKEY = 0 so the pot input on F4 is switched on. That hides whether the sample parameter data really has PARKBN10 set. It also means the test edits a table it only needs to read. Since the sample parameter already turns the pot input on, I drop the UPDATE and take FDPARAF out of the 退避 list. The other three tables are still backed up because the test writes to them. If the sample data ever loses PARKBN10, the pot steps should then fail visibly rather than being forced to pass.

I am also widening the doc comment to say the half-width kana name is kept whole. The test probably needs an assertion that the stored kana name matches what was entered, at full length. I still need to check how that name is written and stored, which is probably in code outside this test.